When the caret sits inside an element whose schema has no "fname" (a plain paragraph inside a page, for instance), the format preview goes blank. It should instead show the panel of the nearest enclosing element that has one, so editing context stays visible.

Today ShowPanel clears the document body and hands cl.schema straight to FPBase.Create. A line whose schema lacks "fname" yields no panel, so a paragraph inside a page shows nothing. The fix is to walk up from cl.html through parentElement, looking up each ancestor's id in cl.cache, until I reach a CacheLine whose schema carries a non-empty "fname". The walk has to tolerate elements that have no cache line, because the lookup can return null for wrappers, so I keep climbing past those. If I run off the top without finding one, I return null, matching the old "no panel" result. I'd rather climb the HTML tree than the XML tree, because the caret's element is what I already have and the cache maps ids back to lines.

One thing to check: the cache must not drop lines for elements that have left the document, or a re-inserted element could fail the lookup. That needs a look in FindDeleted. A test should build a page line with a child paragraph whose schema has no "fname", show the panel for the paragraph, and assert that an FP_Page panel comes back bound to the page line.